Returning to the colosseum after a pit battle can read the wrong door's phase, or throw an out-of-range error, because a gate id is used as a list position. The phase lookup should find the door whose info matches that gate, and still work when no door matches.

In BackToColosseum_Finished, I read the current phase as ColosseumManager.Instance.DoorList[cache_param_.gate_id].battle_phase. That treats gate_id as a position in DoorList, but gate_id identifies a gate, and the list's order probably does not line up with those ids. If the ids are not zero-based and contiguous, I either get another door's battle_phase, which feeds a wrong key into pit_phases_.GetRecord, or I index past the end. The comment about the checkpoint panel already tells list indexes and ids apart, which backs this up.

My plan is to find the door with FindIndex, matching DoorInfo.gate_id, and to skip entries whose DoorInfo is null. If nothing matches, I fall back to phase 0 rather than throwing. Phase 0 may not be a real phase for every gate, so I need to check how the code below handles a null phase_record. A test should cover these cases: a DoorList whose order differs from the gate ids, a door with a null DoorInfo, and a gate id with no matching door.